Looking up a config file whose name differs in case from the file on disk finds a match, but then returns the path built from the requested name. On a case-sensitive file system that path doesn't exist, so later reads fail. The finder should return the name as it actually appears on disk.

In CfgFileFinder, the loop over the files in a directory adds each entry to the cache. It then compares Path.GetFullPath of the requested filePath with that of the entry, ignoring case. When they match it calls ValidateFile(filePath) and returns filePath. The case-insensitive comparison is correct for finding the file. The problem is that everything after the match uses the caller's spelling. On Linux or macOS with a case-sensitive volume, ValidateFile probably fails on that spelling, or the caller gets back a path that can't be opened.

The fix is to validate and return kvp, the entry as it exists on disk, and leave the comparison case-insensitive. I'm not switching to a case-sensitive comparison, because that would stop mismatched-case lookups from matching at all. On Windows the result is the same file with the on-disk casing. I still need to check whether other lookup paths, such as cache hits, also hand back the requested name. A test should request a name in different case from a file on disk and assert that the on-disk name comes back.